Reusing one library object across calls breaks. UpdatePayPending and the direct-deposit exports release the shared data adapter when they finish. A second call on the same library, even with a fresh connection, then fails in its cleanup instead of doing its work. The payout export also ignores the real Cpaywithtds and bank code stored on each trade-detail row. So a setup row that pays without TDS on voucher code 5 is written with the wrong bank and cheque, or not at all. Both should behave correctly, and the tests should guard them.

UpdatePayPending and its sibling routine end in a finally block that calls loLdcommon.moDataadapter.Dispose(), sets the adapter to null, and then disposes and nulls gcConn. On the first call this is fine. A caller that keeps the same ldcommon, hands it a new connection and calls again reaches the same finally with moDataadapter still null. That dereference throws and hides whatever the method really did. A null-conditional dispose is the smallest fix. The block still nulls both fields, so later calls keep starting from the same clean state. The alternative is to recreate the adapter at the top of every method. That would touch many entry points, and the finally already states the intent: release whatever is there.

The Omnesys, Odin and Greek exports probably share this cleanup pattern and still need a look. I want the tests to reuse one library across calls rather than build a new one each time. For Omnesys, I repeat the error-path call with a new gcConn on the same loLdcommon and expect the same message. For Odin and Greek, I alternate Odin, Greek, Odin with an empty file name. Each round assigns gcConn only if the call before cleared it, and each round must return "File Name Required!Invalid Input Parameter" with a null file table. A failure there means the cleanup tripped over the adapter that the call before released.

Omnesys has a second gap. When a margin row cannot be written, here because CASHBALANCE holds the text "many", the method should report an error starting with "Error : " and hand back no file table. It must not return a half-built one. That is worth pinning down separately from the missing-firm case.

For the payout export, the trade-detail query selects the literal 1 as Cpaywithtds on its real rows, so a stored 0 never reaches the writer. Bankcode is not selected at all. I'll select the stored Cpaywithtds and Bankcode, give the placeholder half of the union a '2' bank code as well, and add bankcode to the GROUP BY. The mastrem query also picks up cstatecode, cinternet and cpan. The test fixture must follow: tb_tradetail rows now carry Cpaywithtds and Bankcode, and mastrem gains a BKX reference with trsrno 9. The formula file gets a fourth row, field 12, parameter D, value 40, Cpaywithtds 0, voucher 5, named Setup. I expect "Export Completed Count= 4". The new line should use the BKX account reference, BKX as bank, NSE as narration, cheque 78 (the transfer's 77 plus one), and amount 40. The first two lines stay exactly as they are, which guards against the query change shifting the existing rows.

The Symphony test loads 32768 generated accounts into the second schema instead of two. That probably guards the account list against a size limit in how the schema's accounts are gathered. The expected output for that schema should then cover every account. I still need to check that the assertions further down match the larger set.

The UpdatePayPending test keeps its existing assertions: quote states, and gcConn null afterwards. It then reuses the same pending list with a new F1 connection and expects true a second time. I pull the list into a local so both calls use identical input. The quote states only need checking once, since the second call is about surviving the released adapter, not about new data.